The UI test helper that clicks buttons by name or text chooses any enabled button. That includes buttons the user cannot see, because they are hidden, sit inside a hidden parent or are mostly clipped off. Tests can then pass by clicking something no user could reach. The helper should only click buttons a user would actually see.

Today `Click` walks the `Descendants` of the root and takes the first `Button` that is enabled and whose `Name` or `Text` is among the given names. It does not check visibility at all. Other helpers check `b.Visible`, but that is weak too: a control can be clipped out of its container. I want one shared rule, `Shown`, that walks up the parent chain. It requires each control to be visible and more than half inside its parent's client rectangle, in both width and height. Every button-finding helper should use it instead of `Visible` alone.

Here I add `Shown(b)` next to `b.Enabled` in the predicate, so the first matching button that is enabled and shown wins. A hidden duplicate with the same name, such as an inner button of a read-only combo box, no longer gets picked. If nothing qualifies, the method still returns false. A test should pin this down by asserting that the publisher combo box's button is not shown on a locked title.